Two problems with replacement NPC appearances. First, the over-budget layer warning names the avatar object itself, which doesn't say which NPC it belongs to, so pack authors can't tell whose layers were dropped. Second, some valid game layers are reported as unresolvable. These are layers that exist as game assets but aren't plain textures. The warning should name the owning NPC, and every real game layer should be accepted.

Today the warning for each layer dropped by TrimFaceToBudget or TrimToBudget prints avatar.name. The Avatar component usually sits on a child object of the NPC, so that name is probably a generic one shared by every character and tells the reader nothing. I'll take the name of the avatar transform's parent when there is one. When the avatar has no parent, I'll fall back to avatar.name so the message still reads. I'll also reword it as "Avatar of '…'" to match. A cleaner option would be to look up the NPC component and use its ID, but that ties AvatarLook to NPC types. The parent name is enough for a log line.

CanResolve checks Resources.Load<Texture2D>. Some layer paths under Avatar/Layers probably point to non-texture assets, such as layer definitions rather than raw textures. Those come back null, so real layers get rejected. Loading as Object accepts any asset at the path. That is what "is a game asset" means here. Files on disk keep their File.Exists check, and Rank is unchanged. A test should use a game body layer such as Avatar/Layers/Top/TShirt and check that the replacement applies without a resolve failure.